The constructors of the settings classes (TrafficOptions2, SideModelling, LinkModelSettings, ModellingSettings and others) seed their child nodes through UtilDataModel.ApplyDefaults. The utility's entry point now goes by InitializeFieldValue. Every constructor call site, and every comment that names the old method, should use the current name. Then the classes build against the utility, and the comments say what the code actually calls.

In TrafficOptions2's constructor, when SetDefaults is True, UtilDataModel.ApplyDefaults runs on _TrafficModel, _UseChileanPDM, _VehicleFlowScalingFactor, _PedestrianFlowScalingFactor and _CruiseTimesOrSpeeds. _VISSIM, _AIMSUN and _Advanced take the flag in their own constructors, and _AnalysisSetDataGroup gets nothing. The comment above the block calls it the "ApplyDefaults block". The utility method is to be InitializeFieldValue, so each call and that comment move to the new name. The same set of fields stays inside the If SetDefaults guard. I could keep ApplyDefaults as a forwarding alias, but a plain rename keeps the sibling classes (SideModelling, LinkModelSettings, ModellingSettings) uniform. They reach the utility through different qualifications, and those stay as they are.

Beyond those classes, I still need to search the whole project for other ApplyDefaults callers. That includes the constructors of LinkSourceNode, AimsunSettings and AdvancedParameters, which probably call it too. The check should pin down two things. With SetDefaults True, the same five children end up with the same values as before. With it False, they keep their constructor state, and AnalysisSetDataGroup stays untouched on both paths.